The `_fortuneYear` field on ShellViewModel has an attribute that names FortuneFlowTitle by its full namespace path. That path is needlessly verbose and breaks if the namespace or class is renamed. Its doc comment also explains the long form. Simplify both so the field reads like its neighbours.

Right now `_fortuneYear` carries `NotifyPropertyChangedFor(nameof(KyuseiPro.Presentation.ViewModels.ShellViewModel.FortuneFlowTitle))`. Changing the year raises a change for FortuneFlowTitle, so a title bound to it refreshes. The fully qualified `nameof` produces just "FortuneFlowTitle", because `nameof` keeps only the last segment. The behaviour is fine, but the long path hard-codes the namespace and the class name. A namespace move would turn this into a compile error, and the doc comment spends a sentence defending the odd form.

The fix is to write `nameof(FortuneFlowTitle)`. Inside ShellViewModel that resolves to the same member and produces the same string, so the generated notification does not change. I also drop the comment sentence about the qualified form and keep the sentence that explains why the year notifies the title. Nothing else needs to change. A test should set FortuneYear and check that PropertyChanged fires for FortuneFlowTitle.